The VALLEZO response parsers are full of redundant casts: byte values wrapped in `(int)` when they already widen implicitly, double `(byte)(byte)` casts, and `? true : false` on a comparison. They make the length-prefixed field readers harder to read and review. I'd like them cleaned up with no change at all in parsing behaviour.

In this file, three property getters read length-prefixed fields out of `buff`. The first takes its length from `buff[2]` and copies from offset 3. The second reads the length byte that follows the first field. The third reads the length byte after the second field. Each getter stores the length as `int len = (int)buff[...]`. A byte converts to int implicitly, so the cast does nothing. The values stay in the 0–255 range either way, and the bounds checks and `Array.Copy` offsets already do their arithmetic in int. Removing the cast cannot change any comparison or copy length.

I'm keeping the nested index expressions like `buff[(buff[2] + 3)]` exactly as they are. Pulling them into locals would be a real restructuring, and I want this to stay a pure cleanup. The same cleanup goes into the sibling protocol classes. There I'm dropping the `(byte)(byte)` on `LockType` and the `? true : false`, and replacing `(byte)mode` and the wrapped last-byte read with plain assignments. The `(byte)mode` cast only goes if `mode` is already a byte, which I still need to confirm. Existing tests on these getters should pass unchanged. The useful cases are a buffer with each field present, one whose declared length runs past the end and so returns null, and a length byte of 255.